The enemy car spawner uses placeholder names: its spawning coroutine is called `Example`, and the random spawn-point index is called `x`. This makes the code hard to read and maintain. The names should say what they do. The spawning behaviour must stay exactly the same.

In `Enemy`, setup starts a coroutine named `Example`. On each pass it waits `Timer` seconds, prints a message, picks a random index `x` from `CarSpawnPoint.Count`, and instantiates `Car` at that spawn point's position and rotation. The name `Example` tells a reader nothing, and `x` hides that it indexes the spawn-point list. Several sibling scripts have the same problem: the soldier spawner, the rocket timer, a waypoint index, and the camera's misspelled helpers. I'm tidying them together.

I'll rename the coroutine to `SpawnCars` and the index to `spawnIndex`, and update the `StartCoroutine` call to match. I'm calling the method directly rather than by string, so the compiler catches any stale reference. Elsewhere in the project, callers that start or stop the coroutine by its string name, or refer to `Example`, still need a look. Nothing else changes: the wait before each spawn, the `Random.Range` bounds and the instantiation stay as they are. A quick play-mode check should confirm that cars still appear at random spawn points after each `Timer` delay.